The loading-scene test checks only that signing in creates the user in the database and reaches the Main scene. It says nothing about what the player sees while waiting. The loader's on-screen info label should visibly report progress, beginning with "Loading: ", and the test should check for that.

The test `MasterSignsInCreatesTheUserAndLoadsMain` builds the loading scene. It runs until the active scene is "Main", then inspects the database file for the single created user. Nothing in it looks at the UI. A broken or blank loading label would therefore go unnoticed, even though that label is the only feedback the player gets during sign-in.

I want to capture the `LoaderInfo` component's private `_infoTField` Text right after `Start.LoadingScene.Build()`. I'll use `SceneParts.Get`, as the other tests do for private fields. I grab the reference before the scene switch, because the loader object may probably be unloaded once Main becomes active. Finding it afterwards could fail. The held reference still lets me read the last text written to it. I assert only the "Loading: " prefix and not the full string, because the percentage or step detail after it depends on timing. The file needs `UnityEngine.UI` for `Text`. The existing database assertions stay as they are.